Challenge mode does not work as designed. Whichever challenge is picked on the title, the run plays the title stage's placements instead of that challenge's own. If the player is still alive when the stage runs out, the challenge always counts as cleared, whatever its goal was: shoot every enemy, cancel enough enemy bullets, or reach a score. Clearing a challenge also never opens the next one. Each challenge should play its own placements, pass or fail on its own clear condition from the shipped challenge data, and a clear of the highest open challenge should unlock the following one.

Today `UpdateRun` ends a stage once all its placements have appeared and its enemies are gone. It then calls `EndRun(true)` for every run that is not a time attack, so a challenge reaches its clear message just by being survived. In `EndRun`, the challenge branch keeps the points against `challengePoint[level]` but never touches `challengeUnlock`. On the title side, both the launch path and the retry path set `CurrentStage` to `LevelId.TITLE` for a challenge. So the placements and the clear message have nothing to do with the chosen challenge.

The stage fix is small. In `GameScreenComponent`, both places should set `CurrentStage = (LevelId)this.Level`. Then `PlaceDataList[(int)CurrentStage]` is that challenge's own row, which I also need for judging. `LoadStageGroup` creates each group's `ContentManager` once. That first creation is the natural point to read the group's "challenge" asset through `LoadGroupData<int[][]>` and copy its rows into `ChallengeDataList`, one row per challenge starting from the first. I copy into the existing array rather than replace it, because other code probably holds on to `ChallengeDataList`. I still need to check that the array is at least as long as the shipped rows, or `Array.Copy` will throw.

For the verdict I want a separate `IsChallengeCleared` rather than more branches inside `UpdateRun`. `UpdateRun` then passes `ArenaSelection != StageGroup.CHALLENGE || IsChallengeCleared()`, and every other group keeps its unconditional clear. The row is `ChallengeDataList[ScreenComponent.Level]`. Value 3 is the `ClearCondition` and value 4 is the number the condition asks for. Score conditions compare `Session.TotalScore` against value 4 as `ulong`. The bullet condition compares `arf.eak` against it; that name is unclear, but it probably counts cancelled enemy bullets, and I should confirm that before relying on it. The "all enemies destroyed" conditions need a kill count, and I find nothing that keeps one. So `Stats` gets an `EnemiesDestroyed` field, zeroed in `Reset`, and `EnemyManager.Destroy` increments it. A clear then means the count has reached the number of placements in the stage. Enemies that leave the screen never pass through `Destroy`, so one that gets away turns the run into a fail.

I find no place in the game that keeps the total multiplier or the laser multiplier. I therefore judge the combined conditions on their other half only, which the doc comment should state. The two conditions with values 2 and 4 are survival plus a multiplier, so they fall to the default of true, like plain survival. `UpdateRun` only reaches this point with the player alive, so true there means the player survived. It is an approximation, but it is better than inventing multiplier state.

Unlocking goes in `EndRun`'s cleared challenge branch: when `level == challengeUnlock`, `challengeUnlock` goes up by one. Replaying an older challenge therefore opens nothing. The bound is `level < LevelId.CHAL5 - LevelId.CHAL1`, so clearing the last challenge does not push the unlock past the end. The `EndRun` and `UpdateRun` summaries should mention the unlock and the condition check.

Tests should pin down three things. Challenge 1 with Level 0, played with the fire key held for 3000 frames, ends on `ChallengeClearTimer` at `ChallengeMessageFrames` with `challengeUnlock` at 1. The same challenge with no input ends on `ChallengeFailTimer`, with the player's health above zero and the unlock still 0; this shows that survival alone no longer clears. Challenge 2, launched from the title with Level 1, has `CurrentStage` equal to `(LevelId)1` and spawns the enemy type of its own first placement once that placement's `birthcnt` has passed.